Several label-building branches in the maincad form use an unqualified Left(moji2, 3) to shorten names longer than three characters to three characters. Inside a form class, Left probably resolves to the form's position property rather than the string function, so the code fails to build or misbehaves. Names must reliably shorten to three characters after the "□ " or "⊿ " marker.

In maincad, the floor-output code builds a label for each row of YukaSyuturyokuData2 and YukaSyuturyokuData3. It prefixes "□ " or "⊿ ", and when Len(moji2) > 3 it keeps the first three characters. maincad is a partial form class, so it probably inherits from Form. There the bare name Left most likely binds to the inherited Control.Left integer property instead of the VB string function, and a call like Left(moji2, 3) then has the wrong meaning. I'll qualify the four calls as Strings.Left. OtoMain already writes it that way, and it keeps the exact semantics. I could use moji2.Substring(0, 3), since the Len > 3 guard makes it safe, but the explicit module name is the smallest change and matches the rest of the project.

Behaviour stays the same otherwise. Names of exactly three characters or fewer still take the Else branch unchanged, and the "□ Bal" cases are untouched. Other forms that use bare Left or Right need the same qualification. A test should check that a name like "ABCD" gives "□ ABC" or "⊿ ABC", while "AB" stays whole.